The model loader and walk-animation setup in this file use local names that are cryptic or misleading. Some are clipped abbreviations such as `alb`, `nm` and `msh`. The matrix read for each bone is called `returnTransform` even though it is the bone's rest matrix. The clip that is freshly built for the walk cycle is called `oldClip`. Anyone reading or reviewing the loader has to decode these names, and the wrong ones invite mistakes. I want the locals renamed so they say what they hold. Behaviour, the file format and the resulting scene hierarchy must stay exactly the same.

The loader reads a packed mesh resource. For each bone it reads a name, a parent index, a local rest matrix and a bind pose. It sets the bone's local position from column 3 of that rest matrix and its rotation from the matrix's rotation, and forces scale to 1. The comment beside that code already calls it the rest matrix, but the local is named `returnTransform`, which suggests something unrelated. Per submesh, the loader builds a `Mesh` into `msh`, names GameObjects from `nm`, and passes `alb` into `Material`, whose parameter is also `alb`. The animation helper stores the clip it creates in `oldClip`. That name reads as if a previous clip were being replaced, when in fact it is the newly created walk clip, and it stays null when the component already has one. None of these is a bug, but each costs the reader time, and `oldClip` especially makes the ownership hand-off to `HeavyWalkMotion.OwnClip` look wrong at a glance.

My plan is purely local renames. `alb` becomes `albedo`, both as the `Material` parameter and at the call site. `nm` becomes `name` in both the bone loop and the submesh loop. `returnTransform` becomes `restMatrix`, `msh` becomes `mesh`, and `oldClip` becomes `walkClip`. I'm not extracting helpers or restructuring the one-line statement chains. That would widen the review and mix a refactor with a rename, and the goal here is readability of identifiers only. The same tidy-up is happening in neighbouring files, such as `Helper` to `TreeGiant` and `native` to `teamUnits`, so this fits the broader pass.

The main risk is C# scoping. `name` is declared in two loop bodies. Those are sibling scopes, so that part is legal. I still need to confirm that the enclosing method has no parameter or outer local called `name` or `mesh`, because that would trigger a redeclaration error. If the containing class derives from a Unity object, a local `name` would shadow the inherited `name` property inside those loops. That compiles, but I want to be sure nothing in the loop bodies meant the object's own name. In the lines I'm touching, every use of `nm` becomes `name` and refers to the string just read. A local `mesh` beside the type `Mesh` is fine, since C# is case-sensitive. In the `Material` method, `name` is already the parameter used by the switch, so only `alb` changes there.

Nothing outside the file should depend on these identifiers. All of them are locals or a private method's parameter, so no callers elsewhere need updating. The `Material` call site is inside this file and changes with it. I'll also check that comments mentioning the old names still read correctly. The existing comments talk about "the rest matrix" and "a clip built here", which match the new names better than the old ones did.

For verification, the build must succeed with no new warnings. The loaded model should be unchanged: the same bone transforms under the root, the same submesh GameObjects with their skinned renderers and materials, and the same entries in `AssetLifetime`. The walk setup should still register the clip under "Walk_Heavy_5sPerStep_InPlace". It should hand ownership to `HeavyWalkMotion` only on the first call and reuse the clip afterwards without handing it over again.

A test worth pinning is calling the animation setup twice on one visual. The second call should find the clip already present and must not pass a clip to `OwnClip`. Renaming `oldClip` is exactly where a careless edit could flip that logic.